In the detector configuration code, the block that applies the CO checkbox builds a FireCO object but stores it in a local named as if it held heat settings. Anyone reading or changing the CO part of the save logic is misled into thinking heat data is involved. The local should have a name that says it carries the detector's CO settings. Saved values must stay exactly the same.

When this branch saves a detector, it creates a new Honeywell.Zenvefen.PKPlus.Panel.FireCO, sets CO.COEnable to "1"/"True" or "0"/"False" depending on chkCO.Checked, and assigns its CO member to SystemInformation.objFacp.deviceConfigData.detector[iDeviceAddress].fireCO.CO. The logic is fine. The problem is that the object is held in objfireHeat, a name that suggests the heat settings. The comment above it says this part replaces the CO settings as a whole, so the name contradicts both the comment and the type. The likely cause is that the block was copied from a heat-handling block nearby and the name was never updated. The fix is to rename the local to objfireCO.

I'm only renaming it. The value strings, the checked/unchecked branching and the assignment target all stay as they are, so what gets written for a detector does not change. I'll rename every use inside this block's scope, and the compiler will flag any reference I miss. Before settling on the name, I need to check that objfireCO isn't already declared in an enclosing scope of this method. A test should confirm that saving with CO checked and with CO unchecked still gives the same COEnable value and description on that detector's fireCO.CO as before.